Printing or exporting invoices from this screen over and over eventually makes the report engine fail. The report documents and the viewer used for each print or PDF export stay open after use, so resources build up across a long session. Separately, when a user saving a PDF types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". Every print and export should release what it opened once it has finished, so users can keep working without restarting, and a name that already ends in ".pdf" (in any letter case) should be kept as typed.

Right now the print path builds a report object such as o_Rpt_forsh_tax0 (with o_Rpt_forsh_tax00 alongside it), hands it to crystalReportViewer1, hides the viewer and calls PrintReport. Nothing afterwards closes the documents or releases the viewer. The export path is the same in both the sales branch (driven by FrParameters._typeFactorForosh) and the purchase branch (driven by FrParameters._typeFactor). Each branch creates a report class such as Factor111, Factor11, Factor1 or Factor2, calls SetDataSource and ExportToDisk, and then leaves the object to the garbage collector. Crystal report documents probably hold unmanaged print-job resources that the collector does not release in time. That fits with failures that only show up after many prints.

The fix is to close and dispose each report explicitly, right after it has done its job. I want one small helper, _f_closeReports, that takes any number of report documents and closes and disposes each one. It also has to skip nulls. Without it I would write Close and Dispose pairs by hand at a dozen places. A using block around each report would also work, but it doesn't fit the code as written. Several of these variables, such as o_Rpt_factor, o_Rpt_factor3333, o_Rpt_factor4 through o_Rpt_factor9, o_Rpt_factor88 and o_Rpt_factor888, are probably declared before the if/else chain and only one of them gets assigned. Restructuring all of that into scoped blocks is a much bigger change than the problem needs.

For the branch-local reports (Factor111, Factor11, Factor1, Factor2), I close each one inside its own branch right after ExportToDisk, since it is out of scope after that. For the variables shared across the chain, I make one call after the chain that passes all of them. Most will be null on any given run, which is why the helper must ignore nulls. I still need to check that those variables really are declared outside the branches and initialised to null, or the call won't compile. On the print path I dispose crystalReportViewer1 and then close both tax reports. I still need to confirm this method runs only once per form instance. If a user can trigger a second print on the same form, a disposed viewer would throw.

The filename problem is separate but lives in the same code, in both branches. The code always appends ".pdf" to sfd.FileName. If the name already ends in ".pdf", compared with StringComparison.OrdinalIgnoreCase so "Invoice.PDF" counts too, I use it as is; otherwise I append ".pdf". An empty FileName still returns before any data is filled, exactly as now. I'll update the comment above it, which currently says ".pdf" is always appended.

Edge cases: a name like "report.pdf.txt" does not end in ".pdf", so it still gets ".pdf" added, and that is acceptable. The nearby comment describes the dialog path only, and the other code that sets path outside the dialog is unchanged. If ExportToDisk throws, the reports stay open. I'm not adding try/finally here, but it is worth noting.

Tests should pin down the path logic: "a" becomes "a.pdf", while "a.pdf" and "a.PDF" stay as they are, and an empty name leaves the method without exporting. For the resource side, a loop that exports many times in a row for each factor type should complete without the engine refusing new jobs. Printing once more and closing the form should not raise errors.